The follower state enums were renamed and reordered, and the code that uses them no longer matches. The crouch-use toggle refers to command names that no longer exist. One follower query still checks the old "following a player" name. The clamps on stored follower mode and combat mode use a member that is probably no longer the highest value, so a saved mode such as waiting or passive may be read back wrongly. Every place that uses these enums should agree, and every valid stored mode should read back unchanged.

The crouch-use toggle in this file chooses `FollowerCommand.Wait` when the follower is already following this player and `FollowerCommand.Follow` otherwise. `CurrentFollowerMode` reads `hf_follower_mode` from the ZDO and clamps it between 0 and `(int)FollowerMode.Returning`. `CurrentFollowerCombatMode` clamps `hf_follower_combat_mode` between 0 and `(int)FollowerCombatMode.Offensive`. The cached-ZDO query in the other file matches `FollowerMode.FollowPlayer`, while this file already uses `FollowerMode.Following`. I take the reworked enums to have the commands `WaitHere` and `FollowMe`, with `Waiting` now the highest `FollowerMode` and `Passive` the highest `FollowerCombatMode`. Under the old upper bounds, those stored values would be silently pulled down to `Returning` or `Offensive`. That breaks the "out-of-range values clamp into the enum" promise the doc comment makes.

I am keeping the explicit clamp to the last member rather than computing a maximum from the enum at runtime. That matches the existing style and keeps the read path cheap. The cost is that these bounds must be updated whenever a member is appended. The fallbacks for an invalid resident stay `Returning` and `Defensive`. One thing still needs a look: the ZDOs hold raw integers, so if the numeric order changed, modes saved under the old layout may now decode to different members. Tests should write each enum value and a too-large value into the ZDO, then check that each value round-trips and the large one clamps to `Waiting` or `Passive`. They should also check that crouch-use alternates between the two commands, and that the follower query still finds followers that are actively following.